The moon calendar form's code is hard to follow because many of its names are leftovers or misleading. The previous/next month button handlers carry generic designer names. The resize handler is still named after a default form. A private routine that redraws the month grid has a name that makes it look like the "next" button handler. Local variables for moonrise and moonset times are misspelled or numbered, and a day-index parameter is cryptically abbreviated. I want names that say what each piece does, so the form is easier to read and maintain. Runtime behaviour must not change.

Right now MoonCalendarForm wires btnPrev.Click to button1_Click and btnNext.Click to button3_Click, and its Resize event to Form1_Resize. These names give no hint of which button they belong to. The resize name also points to a form class that is not this one. The worst case is the parameterless private method btnNext_Click(). It is not a click handler at all. It hides tabDate, redraws the whole month onto the canvas, shows the grid again, calls the resize handler and refreshes. It runs from initialization and from MoonCalendarForm_timeSelectionChanged. A reader who sees btnNext_Click() called on startup would assume the form simulates a "next" click. That is wrong: the real next-month logic lives in button3_Click.

The cause is plain naming drift, so the fix is renaming only. I rename the parameterless redraw routine to DrawMonth, which frees the btnNext_Click name. Then button1_Click becomes btnPrev_Click and button3_Click becomes btnNext_Click, which follows the control_Event convention the designer uses. Form1_Resize becomes MoonCalendarForm_Resize, matching the existing MoonCalendarForm_timeSelectionChanged.

Order matters here. The new btnNext_Click(object, EventArgs) and the old btnNext_Click() differ in signature, so C# would accept both as overloads. I still don't want that overload pair. Leaving it would keep the confusion this task is meant to remove. The two callers of the old parameterless method, the init code and the time-selection handler, must switch to DrawMonth. Otherwise the compiler would bind them to nothing, since no remaining btnNext_Click overload takes zero arguments.

Inside the cell-drawing code, surriseTime and surriseTime2 hold the formatted rise and set times. They are built from point.SemiMajorAxis and point.Inclination, and each falls back to "N/A" when the date is undefined or infinite. I rename them riseTime and setTime, since the second one is a set time, not a second sunrise. I leave the odd use of SemiMajorAxis/Inclination as rise/set carriers alone. That is a data-layout question outside this cleanup. GetPosition's daNum parameter becomes day, used the same way in both the X and Y formulas.

There are other references to check. The InitializeComponent wiring must use the new handler names, and DrawMonth's own call into the resize handler has to follow the rename. The designer-style wiring sits in this same file, so no designer file should need edits. I still need to search the project for any outside reference to these private members or to Form1_Resize. Since they are private, there probably are none.

Behaviour must be identical, so a test mainly checks wiring. Clicking btnPrev must move the hosted date control to the first of the previous month. Clicking btnNext must move it to the first of the next month. Resizing the form must still reposition the grid. Changing the selected time must still redraw the month. A compile is the main guard. A quick manual run also helps: open the form, step months both ways, and confirm rise/set labels and "N/A" cells render as before.